When a Java array field with an initializer is converted, the temporary C/C++-style declaration that gets emitted is malformed. The array brackets land after the type instead of after the variable name, so the output does not compile. The temp array declaration needs to be valid.

For an array field that has an initializer, the code currently builds a temporary declaration. It copies the initializer into a variable named "temp_" plus the field name, then emits a for loop that copies element by element into the real field, using sizeof(temp) / sizeof(temp[0]) as the bound. The declaration is assembled as the indent, then typeName, typeModifier and arraySuffix, then the name and the initializer text from equalsIndex on. That produces something like "int[] temp_x = {...}". That is Java syntax. The target language needs the suffix after the identifier, as in "int temp_x[] = {...}".

The fix is to keep typeName and typeModifier before the name and move arraySuffix to sit right after tempName. I am keeping typeModifier on the type side, since it is probably a pointer-like qualifier that binds there. The loop header and loop body stay as they are. A test should convert an initialized array field and check that the emitted temp declaration reads type, space, temp name, brackets, then the initializer. It should also check that the copy loop still refers to the same temp name.